In ExecPrint, the FlowDocument taken from the command parameter sits in a local named `o1`, which says nothing about what it holds. Give it a descriptive name so the print path is easier to read and maintain, without changing how printing behaves.

ExecPrint receives the command parameter as an object and casts it with `as` to a FlowDocument. It sets ColumnWidth to 950 and opens a PrintDialog. If the user confirms, it takes the DocumentPaginator through IDocumentPaginatorSource and prints under the name "RoomState". The cast result is stored in `o1`, and next to the parameter `o` that name tells nothing. I'll rename it to `flowDocument` and update its two later uses. This is one pass in a wider cleanup of vague local names in the ViewModel and View code, so I'll follow the same approach: rename only, and leave the logic as it is.

I'm keeping `o` because it is the command's parameter signature, and `thePrtDia` stays this time to keep the change small. The `as` cast still dereferences without a null check. That is existing behaviour and I'm not touching it here. No test should change, and the only thing to confirm is that the build passes and printing works as before.